Adding a PDF, Word or BMP document through AddFile deletes the caller's original file from disk afterwards, which loses user data. Only a temporary copy made while converting a TIFF should be cleaned up. The caller's own file, of any type, must stay where it was. Separately, every stored file comes out one byte longer than the file on disk, with a trailing zero byte. A 1,000 byte file should store exactly 1,000 bytes so documents round-trip unchanged and their sizes match.

AddFile starts a local flag at false and passes it by reference to BelmeTroTIFF.CheckCompression, but only in the TIFF branch. After reading the bytes, it deletes whatever path fileName now holds whenever the flag is still false, and ignores any failure. For PDF, Word and BMP the flag is never touched, so it stays false and the caller's own file gets deleted. The delete condition really means "this path is not the caller's source". For TIFF, CheckCompression probably already sets the flag to true when it hands back the original path and false when it returns a converted temp file. I still need to check that in CheckCompression. If it holds, the fix is to give the flag the right default rather than rewrite the cleanup.

I am renaming the flag to isSource, starting it at true, and keeping the delete condition as "not isSource". That way non-TIFF types are never deleted, and TIFF still depends on what CheckCompression reports. I could instead invert the test and change CheckCompression's contract. That would touch another file and risk flipping the TIFF temp-file cleanup. Matching the name and default to the meaning CheckCompression seems to use is the smaller step. Read failures and empty names are unaffected, because the guard and ArgumentNullException come before anything that uses the flag.

The read buffer is sized at reader.Length plus one. Read fills only reader.Length bytes, so a zero byte is left at the end. Sizing the buffer to exactly reader.Length fixes that. Tests should check that adding a PDF, Word or BMP leaves the source file on disk, and that a TIFF keeps its source while any converted temp file is removed. They should also check that the stored byte count equals the file's length.